The Icon overload of BBAboutDialog always reports False to the caller. It shows the about dialog, but the result from the dialog is dropped. Callers that pass an Icon should get the same Boolean result as callers that pass a bitmap, so they can act on it.

Right now the Icon overload of BBAboutDialog converts IconIn with ToBitmap and calls the other BBAboutDialog overload, passing every argument through, TopMost included. It treats that call as a statement, though, so the Boolean it returns is thrown away. VB then hands back the function's default value, which is False. Visual Basic allows this without an error, which is probably why it slipped through.

The fix is to return the inner call's result directly. I don't want to store it in the function name or a local first, because a direct return keeps this overload a thin delegate and the behaviour stays in one place. One edge case: a null IconIn still fails at ToBitmap, as before. A test should open the dialog through both overloads and check that the Icon path returns the same value as the bitmap path. It should also check the case where the bitmap path returns True.